Tests that start the game still let its update check reach out to the real update server, which is not available in the test environment. Those requests should fail quickly and locally in every test, so runs stay offline and deterministic and never hang on the network.

The GameTest constructor already puts the process into a known state before each test. It resets Host, clears game statics, fixes UnityEngine.Random.seed, and points Application.persistentDataPath at the save folder. Network access is left untouched. The game's update check probably goes through HttpClient, so it either reaches the real network or waits on a timeout.

Changing the game's update code to be mockable would be more invasive. Instead I set HttpClient.DefaultProxy in the fixture to a loopback port that nothing listens on. Then every default-configured request gets an immediate connection refusal. I pick the port by starting a TcpListener on IPAddress.Loopback with port 0, reading the LocalEndpoint, and stopping it. That avoids hardcoding a port that might be in use. There is a small race where another process could grab the port after the listener stops, which I accept. DefaultProxy is process-wide, so setting it in every constructor keeps it consistent. Requests that supply their own proxy or disable proxies would bypass this, so the update code still needs a look to confirm it uses the default. DefaultProxy also needs a runtime that supports it. A test should pin down that the update check fails fast and that the game handles the failure gracefully.